When the instructions message box on the drawing page is confirmed with OK and there is a page behind it, the page goes back at once and the user never gets to draw. Pressing OK should show the layout and the Done button. Only dismissing the box another way should leave the page.

Right now the handler shows the "Draw something to white screen" message box. If the result is OK and NavigationService.CanGoBack is true, it calls GoBack inside a try. The layout and Done button only appear when the result is something else, when there is no back stack, or when GoBack throws. That is backwards. The user who accepts the prompt is the one who wants to draw, so the condition should test for a result other than OK. I'll flip it and keep the CanGoBack guard and the try around GoBack, so the fallbacks still show the layout. I'll also rewrite the comment, which describes the old behaviour.

For tests, I'll run the page with "/Main.xaml" behind it in the sequence. Answering "OK" should leave LayoutRoot Visible and then doneButton Visible. Answering "no" should print "ready." and then GoBack /Main.xaml, with LayoutRoot Collapsed. That pins both branches. The existing draw test feeds "OK" first, so it probably depends on this fix too.